After all links are rewritten to point at saved local copies, rebuilding the table of contents gives the tree nodes the local file's address instead of the page's real URL. Updating a node then fetches the wrong address. Nodes should keep standing for the original page URL.

Today, when the TOC is built, each link not already seen becomes a TreeNode whose Tag is the link's URL through its query part, and whose Name is that URL with ".asp"/".aspx" stripped. Once ReplaceAllLinks has rewritten the hrefs to the saved copies (a.html becomes a.htm), LoadTOCAll takes those rewritten targets at face value. The node for page A then carries the copy's address. UpdateNode would work from that wrong URL, and probably raises a dialog or saves the wrong page.

The saved copy's first line records the URL it came from. So before making the node, I look for the local file for the link in the folder, read its first line, and pass it to WebTools.GetUrlForHtmlDoc. If that gives a non-empty URL, I use it as the link URL. If the file is missing or has no record, the old behaviour stays. Reading only the first line keeps this cheap. The test rewrites the links, reloads the TOC, checks that the Tag equals the root plus "a.html", and asserts that no dialog appears after the update.